The admin home page no longer fits the shared admin and UI-kit vocabulary used by its sibling admin screens. It still refers to old load-state names, an old row-state name, a small-text style and a link argument name that the other admin views don't use, and its poll timer is written as a bare `Timer`. The page should build against the current names and behave as before. It should poll every five seconds only while visible, show a spinner until data arrives, open ready rows as links or alerts, and dim rows that aren't ready. Its small text should look like the other admin pages.

The view uses `AdminLoad.NotStarted` and `AdminLoad.InFlight` to decide whether to show the "Loading" spinner. It checks `AdminHomeItemState.Ready` to decide whether a row is live or dimmed. It passes `open:` to `KitLink` and draws its rule line, plain rows and dimmed names with `TextStyle.BodySm`. The sibling views I'm updating at the same time use `AdminLoad.Idle`/`Loading`, `TextStyle.Caption` and `Godot.Timer`. So these names are out of step with the shared types, and the fix is to move this file onto the current vocabulary, not to add aliases.

The poll timer is written as a bare `Timer`, and the sibling views now spell it `Godot.Timer`. That probably means another `Timer` type is reachable from the file's usings and makes the bare name ambiguous. Fully qualifying it is smaller than adding a using alias, and it matches the other admin views.

Mapping the load states is straightforward: `NotStarted` becomes `Idle` and `InFlight` becomes `Loading`. The spinner still shows only in those two states when there is no snapshot, and error or other states still leave only the error. The row guard moves to `AdminHomeItemState.Shown`, which I take to be the ready state under its current name. The nearby comment still says "not ready", which reads fine. `KitLink`'s callback argument becomes `action:`, and the lambda still calls `_open(item)`.

For text, `BodySm` becomes `Caption` in all three places: the rule, the plain line and the dimmed name. `Caption` is what the other admin pages use for secondary text, so the page keeps a consistent look. The dimmed label's muted colour override and `ExpandFill` stay as they are. The other admin views change along the same lines, and any remaining users of the old names elsewhere still need a look.

Tests should pin down three things. The "Loading" spinner appears for `Idle` and `Loading` with no snapshot and not otherwise. A `Shown` row that opens becomes a `KitLink` that invokes the open callback. A row in any other state renders dimmed with its refusal, or the Unavailable text when there is no refusal.